In the third-party upload dialog opened from the project window, choosing the SolbeVio target and uploading leaves the Upload and Download buttons disabled afterwards. That happens whether the SolbeVio device list is confirmed with OK or not. The user then cannot upload the same project to the third-party host without closing and reopening the dialog. The SolbeVio path should behave like the other upload path and give both buttons back once it has finished. A second upload from the same dialog, for example to the third-party host, should then go through and reach the server.

The upload handler behind the dialog's Upload button disables btnOK and btnDownload before it starts. The first, synchronous path gives them back when it ends. The SolbeVio branch works differently. It shows frmSolbeVio modally and runs SolbeVioUploadRoomAndScenes only if that form closes with DialogResult.OK, and on success it sets the progress label to 100%. After that nothing re-enables the two buttons. The comment there even says so. The dialog is left with a dead Upload button, and any further upload from it is silently impossible.

The fix is to set btnOK.Enabled and btnDownload.Enabled back to true at the end of the SolbeVio branch. That line runs after the DialogResult check, not inside it, so the buttons come back even when the user cancels frmSolbeVio or the upload fails. Both outcomes leave the user free to try again, and that matches what the other path does. I could move the re-enabling into a finally around the whole handler. But the synchronous path already handles its own buttons, so a finally would probably duplicate that work or change when it happens. I would rather keep the fix local to the branch that forgets. I also update the comment so it no longer describes the buttons as staying off. The catch block still needs a look, because if SolbeVioUploadRoomAndScenes throws, control leaves the branch before the new lines run. Whether the buttons come back on that path depends on what the catch does.

The test has to show that a second upload really happens. Button.PerformClick does nothing on a disabled button, so clicking Upload twice is enough to expose the bug. Before the fix the second click is a no-op, and the project never reaches the third-party host.

The test builds a fresh project through ProjectList with a unique name. It finds the frmThirdApp that opens, adds a room, and gives that room one dimmer whose channel remark carries the project name. A WinForms timer drives frmTirdPart once it becomes visible. It sets the IP to the test server, picks index 2 in cboSelect for SolbeVio, and queues an OK answer for frmSolbeVio. Then it clicks Upload, switches cboSelect to index 0, clicks Upload again, and exits the dialog. The whole flow starts through toolStripButtonXiaobai_Click.

Afterwards the test asserts that the driver actually ran. It then asks the server's Services endpoint with type=get and checks that the response contains the project name. That shows the third-party host now holds the project's channel. Cleanup closes the app form, deletes the project's .dat file, and removes the iLifeData folder only if the test created it and it is now empty, so repeated runs leave nothing behind.